The way a paste action turns an ID into a key sequence under the hyphen settings (keep, split into a TAB, or remove) has no test. A mistake there would type wrong IDs into other programs, so the per-field hyphen handling and special-character escaping need pinning down.

PasteAction.ToSendKeys takes an IDData and one HyphenOption per field. It replaces placeholders like {field1} with the field's value, escaping characters that SendKeys treats specially (+, ^, %, ~, parentheses, brackets and braces) by wrapping them in braces. Hyphens are handled separately, by field position. NaturalHyphen leaves a hyphen as a plain "-" because SendKeys does not treat it specially. SplitHyphen probably turns it into {TAB} so a split code fills consecutive boxes. RemoveHyphen drops it. Since the window code is being reshaped for testability, I want this core behaviour locked before anything else moves.

The test builds one ID. Field1 gets "12-34" and field2 gets a string of every escapable character with a trailing hyphen. It checks two option arrays against the same template. The first is all natural, so hyphens survive and escaping still applies. The second splits field1 and removes from field2, which shows the options apply per field index and do not spill into the template's own {TAB} and {ENTER}. The trailing hyphen covers the case of a hyphen at the very end of a value. The array still needs four entries even though only two fields are used.